The dirty-mask bits in this managed object, and in its sibling objects, are written as 64-bit signed literals, while the dirty mask and the field-mask constants are 32-bit unsigned. These literals should match that type so the objects build cleanly and Dirty writes still emit the same attributes.

Right now `MarkDirty` assigns `0x1fL` to `dirtyMask0` and the `ChildAction` setter ORs in `0x10L`. The field-mask constants around them, such as `FLD_MASK0_CHILDACTION`, are declared `uint`, and `dirtyMask0` is probably `uint` as well. C# has no implicit conversion from a `long` constant to `uint`, so these `long` literals fail to compile or at best sit oddly against every other mask. A cast like `(uint)0x1fL` would also work, but it leaves noise everywhere. Both values fit easily in 32 bits, so a plain `U` suffix keeps the exact same bits (`0x1f` and `0x10`) and behaviour.

The same suffix swap is needed in every sibling setter, from `0x10` up to `0x800`. Any remaining `(ulong)` cast on a setter should become `(uint)`. The other `L`-suffixed mask literals across the project still need a look.

A test should pin down two things. First, after `MarkDirty`, a DirtyOnly write emits `dn`, `rn`, `status` and `childAction` but not `sacl`. Second, assigning `ChildAction` its current value still sets bit `0x10`.